The lamp control's paint handler still refers to the old lamp status names (LAMP_OFF, LAMP_MASK, LAMP_ON). The shared definitions now use different member names, so this code no longer lines up with them. It should draw the same three states under the current names.

Right now the paint handler in uLampControl switches on mintLampStatus. For LAMP_OFF it draws a black outline, for LAMP_MASK it draws a lime fill with an outline, and for LAMP_ON it draws a red fill with an outline. Every shape is inset by 1 with size minus 2, and any other status draws nothing. The other controls that depend on the shared system definitions are being moved to the renamed members, for example OS_LANGUAGE.JPN and WORK_TYPE.TTM200. LAMP_STATUS probably needs the same update, with IDEL, OK and NG replacing the old names.

The mapping follows from the drawing: off becomes the idle outline, the lime state becomes OK, and red becomes NG. I keep the exact drawing code and just retarget the cases. The IDEL spelling is odd but I keep it as is, since it has to match the definition. Anything that assigns mintLampStatus still needs a look so it uses the same names. A useful test would check that each status produces the right fill colour.